When the mouse is released, the water drop barely moves. It gets a unit forward push along its own axis, and the configured throwSpeed is never used. Drops should launch with the throwSpeed impulse, oriented by the shooter's rotation, so shots actually travel.

On mouse release, the code instantiates the drop at the shooter's position and rotation, adds a torque along transform.forward, and then calls AddRelativeForce(Vector3.forward) in the default force mode. A force that small, applied once, produces almost no velocity. Meanwhile throwSpeed, set to (0,1,40), sits in the class, and the summary comment admits it is unused. The fix is to pass throwSpeed with ForceMode.Impulse. That makes it a one-shot change in momentum in the drop's local axes, and since the drop copies transform.rotation, the launch direction follows the shooter. I keep AddRelativeForce rather than switching to world-space AddForce so that the rotation stays in play. I leave the torque and the unused speed fields and h, v alone, and I update the comments so they describe throwSpeed.

In the test, a direction-only check on the normalized velocity no longer fits. With an impulse, the velocity after one frame should equal the shooter's rotation times (0,1,40), once the gravity step is added back, and only if the drop's mass is 1. That mass assumption needs confirming on the ball prefab.